The HR pages no longer line up with the shared enums they rely on. The failure member of the message-type enum, and several record-status and page-status members, now go by different names, so these pages reference values that no longer exist. Every page should use the current names again so the project builds and exception messages still render as errors.

In this page, three catch blocks share one pattern. Each passes the exception text through Utilities.GetExceptionMessage, shows the friendly text if one comes back and the raw exp.Message if not, then sets lblMessage with MessageType.Failure and swaps imgsuccess for imgerror. If the shared enum now calls that member MessageType.Error, every one of those calls stops compiling. The fix is to point each call at MessageType.Error and leave everything else alone: the null check, the fallback to the raw message and the image toggling. I prefer renaming the references over adding Failure back as an alias in the enum. An alias would keep two names for one meaning, and the other pages are moving to the new names anyway.

The same rename reaches other pages, along with RecordStatus.Current becoming Active and CurrentStatus.None, Deleted and Edited becoming PageLoad, Delete and Edit. Those have to change together or the build still fails. The CurrentStatus values are stored in ViewState as strings and compared later, so every place that writes a value and every place that reads it must use the same new name. I still need to search the remaining pages for old references. A successful build is the main check. A simple test should then force an exception and confirm that the label is styled as an error and that imgerror is visible.